Three problems show up with the handheld controller server in Control. After StopServer, the component still reports itself as activated, so Inputs.ControlActive() claims a handheld is present when none can be. A player who disconnects and reconnects gets a fresh set of Joys pushed each time. Those extra sets fill the capacity, and a later player slot may then get none of its own. And in multiplayer, asking for an axis name that ends in no slot digit, such as "Horizontal", throws instead of falling back to joystick input. All three should behave sensibly.

StopServer disconnects and sets enabled to false, but nothing else happens. The only thing that clears activated is FixedUpdate, and FixedUpdate no longer runs once the component is disabled. So activated stays true forever. The direct fix is to clear activated in StopServer itself. I'd rather do that than have ControlActive also check enabled, because activated is the field that callers read. A test should connect, call StopServer, and then expect Inputs.ControlActive() to be false.

Today, adding Joys is guarded only by checkJoysticks.length < joysticks.Length * maxPlayers. Each reconnect pushes another full set, and the cap then fills with duplicates. I'll add a HasJoys(index) check that looks for an existing set for that slot. The set's name is joysticks[0].name, with the slot index appended in multiplayer and nothing appended in single player, so the check matches on that name. The cap check stays, so the one-set-per-player limit still holds. The test: reconnect the same slot a couple of times, then connect another player and drive Joy on it. Its "Forward2" axis should read the value, which proves the later slot got its own set.

The gyro axis lookup calls Int32.Parse on the last character of the name, and any non-digit there throws. The existing comment already treats -2 as "not a gyro axis", so TryParse with a -2 return on failure fits that contract, and GetAxis falls back to joysticks. Slots are still limited to 0–9. A test should assert that GetAxis("Horizontal") returns 0 in multiplayer rather than throwing.